The query for a measure on equipment being loaded names its query type and parameters differently from the other business object queries, even though they mean the same things. Start and end times, the return format and the measure code should use the same shared names as every other query, so one concept has one key. Its default return format should also no longer assume decimal data.

Right now this query sets its type to GetMeasureOnEquipmentBeingLoaded and stores its defaults under ShiftStart, ShiftEnd, DataReturnFormat and MeasureCode. The default return format is decimalData, while the result data type is TypeCharData. Other queries use their own names for the same ideas: paramQueryStartDate, QUERY_START_DATE_TIME, StartTime and so on. The parameter and query-type enums are moving to one camelCase vocabulary, so this class switches to measureOnEquipmentBeingLoaded, startDateTime, endDateTime, queryReturnFormat and measureCode. I could keep the old members as aliases, but that keeps the duplicate keys alive and lets the naming drift again, so I am doing a plain rename. The MeasureCode getter has to read the same key the defaults write. If the two differ, the lookup fails quietly and the getter returns "".

I am also changing the default return format from decimalData to undefined. A decimal default does not fit a query whose result type is character data, so I would rather leave the format unset until a caller chooses one. Any caller or handler that read DataReturnFormat, or that relied on the decimal default, still needs checking. A test should build the query and confirm four things: the query type is measureOnEquipmentBeingLoaded, the start and end defaults are DateTime.MinValue and DateTime.MaxValue, the measure code comes back as "" by default, and the return format default is undefined.